The game has no notion of how far the creatures have swum. Every monster is the same, there is no advancing level, and a reload puts the player back where they began. The player's record should hold a distance that starts at one metre, goes up as monsters die, and survives a save and reload. That distance is the level of the monster being fought. Screens that show the player's gold or distance also need to refresh when either changes, including right after a saved game loads, instead of showing stale numbers.

Today PlayerSystem keeps gems, gold, a displayed gold figure, cheat attempts, prestige count and last prestige date, and PlayerSaveData serialises all of them except displayed gold. Nothing records progress through the levels. AddDisplayedGold changes the value without telling anyone, so a label can only poll. The monster side is being reworked to spawn a monster for "the level the creatures have swum to", with bosses on some levels. That needs one authoritative level number, and PlayerSystem is where the saved player state already lives.

I'm adding Progress as an ObscuredInt, the same type Gems uses, which keeps it in line with the other wallet values. It starts at 1 and has a private setter. Apart from loading a save, the only way to change it is AddProgress, which MonsterSystem.MonsterDied calls by one step after a kill unless the boss was failed. I chose that over a public setter so every change goes through one place that also raises OnProgressUpdated. AddDisplayedGold gets the matching treatment with OnDisplayedGoldUpdated. Plain C# events fit here: the UI subscribes, and the new PollingHelper covers anything that would rather poll. I also expose IsInstanceReady so listeners can check the singleton exists before they subscribe. It reads the isInstanceReady field, which is probably on MonoSingleton, but that still needs a look.

For saving, PlayerSaveData gets an int Progress with an initialiser of 1. Newtonsoft leaves that default in place when an older save has no Progress key, so old saves load at level 1 rather than 0. Level 0 would feed the monster formulas a nonsense level. A save that explicitly holds 0 would still come through as 0, but nothing writes that. After LoadSaveGameData assigns everything, it fires both events, so UI that subscribed before loading redraws with the loaded values. It does not touch DisplayedGold itself, so whatever that held before loading stays as it was.

Tests should pin down three things. A fresh game starts at progress 1. Killing a normal monster advances it by one and raises OnProgressUpdated. A saved Progress round-trips through GetSaveGameData and LoadSaveGameData, and a save with no Progress field loads as 1. It is also worth checking that loading raises both events, and that killing monsters while a boss is failed leaves progress unchanged. That last case relies on MonsterSystem's IsBossFailed guard, so it belongs with the monster tests.